The ZB to Tally program does not build against the shared BOL enums. It refers to voucher types, Zoho apps and settings under its own names, such as eVoucherType.Sales, Purchases, Payment, PaymentMade, JournalVoucher and CreditNoteRefund, and eZohoApp.Books. BOL does not have these names, and it also lacks a few status values the program uses. The enums need to accept the program's names alongside the existing ones, with each pair meaning the same thing. Integer values already stored or sent must keep their meaning, and existing BOL callers must keep working unchanged.

Today eVoucherType ends at Estimate = 16. Each member has a Description such as "Vendor" or "Quotes". The ZB to Tally code talks about the same documents in Tally's vocabulary. LstToVoucherDt, for example, compares against eVoucherType.Payment, Purchases, Sales, JournalVoucher, PaymentMade, CreditNoteRefund and BankTransaction. Other code calls ZU.Get with eZohoApp.Books. Apart from BankTransaction, none of those names exist in BOL, so the build fails. The settings enums have the same gap: eZBtoTallyAccountAs only has Combine/Seperate and eZBtoTallyExpenseAs only has Journal/PaymentMade. The program apparently also expects an item tax type enum, an Expense V2 app entry, and a few more status values.

I could rename the BOL members to match the program, but BOL's own code uses Invoice, Bill, CustomerPayment, VendorPayment and the rest, so renaming would break it. Instead, the program's names become aliases that share the existing values: Sales = Invoice, Purchase/Purchases/PurchaseVoucher = Bill, Receipt = CustomerPayment, Payment/PaymentMade = VendorPayment, ItemCode = Item, Supplier = Vendor, and so on. The same approach works for Books/BOOKS = ZohoBooks and ZI/Inventory = ZohoInventory, and for Group = Combine, Ledger = Seperate, MainGroup = Journal and PaymentVoucher = PaymentMade. Because the integers do not change, anything persisted or serialized as a number keeps its meaning. Equality checks written against either name also agree.

Some values are truly new and must not collide with existing ones. CreditNoteRefund gets 17, directly after Estimate. In eZohoApp, ExpenseV2 = 12 and ZKE = 13 sit between ZohoPOS = 11 and ZohoAnalyticsV2 = 101. I still need to confirm that nothing else in that enum already uses 12 or 13. I'm also adding Submitted = 7 and Refundable = 8 after FailByProvider = 6, Sent = 3 to eSMSStatus, Summarize = 3 to eWishStatus, and a new eItemTaxType with GST = 1.

The aliases have costs I need to check. Once two names share a value, ToString, Enum.GetName and any Description lookup keyed on the value's name may return either name. I give each eVoucherType and eZohoApp alias a Description that fits the document it stands for. Even so, a description helper that goes through value.ToString() could start returning "Sales" where it used to return the Invoice text, so I need to look at that helper and its callers. A switch statement that lists two aliases of one value as separate cases will not compile. Enum.GetValues will also yield repeated values, which matters for anything that builds a dropdown from the enum. Group appears in both eVoucherType and eZBtoTallyAccountAs, but that is fine because they are separate enums.

Other files need matching fixes. Journal is ambiguous with BOL.ZOHO.Journal in one call site, and Address needs an alias. One ZU.Get call passes LoginClientId instead of ClientId. A CustomerPayment model has to exist for the Receipt path. The Tally RESPONSE type also needs a null-safe fallback where Tally returns nothing.

A test should show that each alias equals its base member: eVoucherType.Sales == eVoucherType.Invoice, Payment == VendorPayment, eZohoApp.Books == ZohoBooks, and eZBtoTallyAccountAs.Group == Combine. It should also check that the pre-existing numeric values are unchanged, and that CreditNoteRefund is 17 and ExpenseV2 is 12. A Description lookup on a base member should be exercised so that any shift in the text it returns gets noticed. Finally, the ZB to Tally project should compile against these enums.